If a flow is open in an editor and someone unexposes it from elsewhere (for example through the dependents' list), the open editor still believes the flow is exposed. The Expose action on that editor then behaves as if there is nothing to expose, or tries to take exposure back. Expose should act on the server's current exposure state for any flow that already exists, so the user can expose such a flow again.

Right now the expose action branches on `context.NewFlow || !metadata.Exposed`. Where it reads `metadata.Exposed`, the value comes from the editor's own metadata. Nothing updates that metadata when the flow is unexposed through the dependents' list, so an open dependent keeps `Exposed` set. The action then takes the unexpose branch, which calls `context.FlowManager.Expose(context.FlowID, false)`. It should instead save and let `VersionExposeToggleEvent` expose the flow. The version-toggle handler already asks the server directly. It calls `DataFlowService.IsExposed` for dataflows and `ProcessflowService.GetDefinition(...).Exposed` for processflows.

I'll move that server lookup into one small static helper that takes the flow id and a dataflow flag, and use it in both places. For a flow that is not new, the expose action will refresh `metadata.Exposed` from the server before it branches, using `context is DataflowEditingContext` to pick the service. A new flow has no server record, so it skips the lookup and keeps its current path. I prefer refreshing the metadata over only branching on the server value, because the later code reads and writes `metadata.Exposed`, and the editor should show the truth afterwards.

A test should open a dependent flow, unexpose it through the dependents' list, then run Expose on its editor. It should assert that the flow ends up exposed on the server.